The MasterDataManager module does not compile. Its main module file still imports namespaces that no longer exist under those names, such as the document, G/L account, payment and form-setting areas, and some that are gone entirely. It also hits a type name that resolves to more than one class. On top of that, the tab user controls call the combo-box fill helpers as methods of the form and leave out the description-only argument. I want the module to build again without changing what any screen does, so it can be run and tested.

The module file opens with a long block of using directives. Several of them point at the old namespace names: DocumentMasterDataManager, GlAccountMasterDataManager, FormSettings.Control, PaymentManager and Payment.Model. The folders now sit under DocumentDataManager, GlAccountDataManager, FormSettingManager.Control and PaymentDataManager. Others name things that I believe no longer exist or are not used here: MetaData (the MetaDataManager imports already cover that), ReplaceSales next to ReplaceSalesEmployee, TextConverter, and a group of SBO imports for ID control/model, Logging, Install, extensions, layout, event args and DataAccess.Service. A using for a namespace that does not exist is a hard error in C#, so each stale one breaks the build on its own.

My plan is to point the renamed imports at their new namespaces and drop the dead ones, not to add empty placeholder namespaces. Placeholders would only hide the rename. Before I delete an import such as SBO.UI.Layout.Control or SBO.DataAccess.Extensions, I still need to confirm that nothing in this file uses an extension method or type from it. A missing extension-method namespace shows up only at the call site, and the error message is confusing. I'll let the compiler settle each removal rather than guess.

The feedback field is a second problem. SBO.Feedback.Control stays imported, and the module also has a FeedbackController under SharedMasterData.Control. With both namespaces visible, the bare name FeedbackController is probably ambiguous. I'll spell the field's type and its constructor call as SharedMasterData.Control.FeedbackController. That keeps the class the module actually uses, and I don't have to drop the SBO.Feedback import, which other code may still need. I'm also adding the alias Metadata = SBO.DI.Metadata. My guess is that a short Metadata reference in this file would otherwise bind to something else in scope, or be ambiguous, given the MetaDataManager namespaces nearby. I should still check which usages need it.

Third, the tab user controls call Form.PopulateComboBoxAsInteger(...) and Form.PopulateComboBoxAsString(...) as instance-style calls on the B1Form, usually with three arguments. Module.PopulateComboBoxAsInteger and PopulateComboBoxAsString are static methods, and onlyShowDescription is required. I'll give onlyShowDescription a default of false on both. A small internal static class of B1Form extension methods will forward to Module for those two and for PopulateComboBoxSpecialIgnoreYesNo. I'm choosing this over rewriting every user-control call site: it touches far fewer files, and the helpers stay in one place. Defaulting to false means a three-argument call shows key and description, since showing key and description is the normal case. Whether every three-argument caller really wants descriptions alone turned off is still worth a look.

On edge cases, the sentinel keys must not move. The integer helper passes Module.IgnoreValueInteger.ToString() and the string helper passes Module.IgnoreValueString into PopulateComboBox, and neither of those changes. The extension methods must forward the flag instead of hard-coding it, so an explicit true from a caller is still honoured.

To test, the module should compile cleanly first. Then a test that opens a form using a tab control and fills a combo through the form-level call should find the "do not change" entry with the correct sentinel key. That means -999 for integer fields, per the helper's doc comment, and the string sentinel for string fields. It should also confirm that only descriptions show when true is passed. The feedback collection path should still reach the SharedMasterData controller.